The host's command player cannot take two paths that contain spaces in one command, so a drag between debug-menu buttons whose names hold spaces cannot be written. Only tap and show tolerate spaces today, and even there runs of spaces collapse to one. Any path should be able to hold spaces, including both paths of a drag, and should keep them exactly as written. Writing such a path in double quotes should be how it is done.

Today each input line is split on whitespace with empty entries dropped. Then Play has a special case: when the command is tap or show and there are more than two words, it joins everything after the command with single spaces. That guess works only when the path is the last and only argument. For drag there are two paths and no way to tell where one ends. The join also turns double spaces in a name into single ones. Extending the join trick to drag would still be ambiguous, so I want the tokenizer itself to understand double quotes. Then every command sees words that are whole paths.

I'll tokenize with a regex that matches either a double-quoted run, taking the text between the quotes, or a run of non-whitespace. I then delete the tap/show join in Play, so words.Length once again counts real arguments for the switch on words[0] + "/" + words.Length. The cost is that an unquoted tap with spaces now arrives as more than two words and no longer matches tap/2, so any existing scripts probably need their spaced paths quoted. Edge cases: an unclosed quote falls through to the non-whitespace branch and keeps its quote character, and "" yields an empty word. I'll update the class summary to mention quoting. Tests should cover a quoted tap path with spaces, a drag with two quoted paths, and plain unquoted paths still working.